The event-log view model carries leftover debugging locals: a copy of the record timestamp that is never read, and a list of all manifest resource names that is never used. They add compiler warnings and clutter, and should go without changing how events are parsed or strings are loaded.

While parsing an event-log record, the code reads timeStamp from the buffer and then copies it into testTime, which nothing reads. In FormEventsLog_Strings it calls GetManifestResourceNames into resList before opening "Melissa.eventsLogStrings.xml" by its literal name, and resList is never consulted. Both look like debugging aids that now only produce unused-variable warnings. I am deleting these two locals outright rather than keeping them as diagnostics. The timestamp assignment stays as it is, and so does the buffOffset += 8 after it. The resource stream is still opened by its fixed name.

A related file has the same pattern in its own FormEventsLog_Strings (xmlNames), plus redundant casts around the crc16 call and the maxSensorTemp assignment. That cleanup belongs with this one. No behaviour should change, so the existing parsing and string-loading checks are what should pin that down.